Several helpers in the web-link and HTML utility module give wrong or missing results. Links written as uppercase `HREF="..."` are found but come back empty, so they are dropped. Sorting links by file type leaves links with the same extension in no particular order, even when name sorting is also requested. Decoding HTML entities turns `&amp;lt;` into `<` instead of the literal text `&lt;`. `Web_XmlTagGet` takes a `Pull` argument for a tag's attributes, but the caller never receives them. Each of these should work as documented, and tests should cover it.

Link extraction in `WebBrowser_GetLinks` already finds either spelling. `Common.InString` searches for "href=" and "HREF=" (each followed by a quote) and sets `Br` to a nonzero position. The value is then pulled out by `CommonStr.MidToken` with a hard-coded lowercase start token, so for `<A HREF="INDEX.HTM">` the token is probably never found, `s1` stays empty and the link is skipped. I want the start token to be whatever actually matched at `Br`. Both spellings are six characters, so taking six characters of `Tly` from `Br` with `Mid` gives the right token for either case. This avoids adding a second branch per spelling.

For `SORT_FILETYPE`, the sort key today is only `System.IO.Path.GetExtension(B(i))`. Links that share an extension therefore tie, and their order depends on how `CommonSort.Get_SortString` handles ties, which I should not rely on. I can make the key the extension, then `vbNullChar`, then the link. Ties then break by link text, and the null separator sorts below any real character, so ".htm" still comes before ".html" rather than getting mixed with the link part. With `SORT_DOWN` the whole key is reversed, ties included. That fits the existing downward test. The comment above `TA` should say the order is extension first, then link.

`Convert_HTMLSpecialChar` replaces `&amp;` second, so any entity that was escaped once gets decoded twice. Moving the `&amp;` replacement to the end makes each entity decode exactly once. The existing round-trip test with `Convert_HTMLSpecialCharFromNormal` should still pass, because its plain text never ends up with a bare `&` directly before an entity name.

`Web_XmlTagGet` declares `Pull` as `ByVal`, so whatever the function writes into it is lost. Changing it to `ByRef` is the whole fix. `Ofs` is already `ByRef` and callers pass literals to it, so VB's copy-in behaviour for non-variable arguments should keep current callers compiling. I still need to check other callers in the project to be sure none depends on `Pull` staying unchanged.

The tests should pin down each of these. A mixed list of `.png` and `.html` links sorted with `SORT_NAME Or SORT_FILETYPE` should come back grouped by extension and ordered by name within each group: c.html, d.html, a.png, b.png. An uppercase anchor alone should return `{"INDEX.HTM"}`. Decoding `&amp;lt;b&amp;gt;` should give the literal `&lt;b&gt;`. Asking `Web_XmlTagGet` for the `<i>` at index 1 should fill `Pull` with `k="1"`. The comment on the XML test should also mention attributes coming out through `Pull`.